In the database config loader's fallback path, the local variable that holds the streaming-assets database path is named `databasePath2`. The name tells nothing about what it holds, and that makes the primary-then-fallback loading harder to read. Give it a name that says what it is. Behaviour should stay exactly the same.

The loader first starts a coroutine with LoadDatabaseConfig on `databasePath`. Its error callback, `loadFromPersistantDataError`, falls back to a path built from `UnityEngine.Application.streamingAssetsPath` and `databaseFileName`, and starts a second LoadDatabaseConfig with the same `this.LoadDatabase` success handler. That second path lives in a variable called `databasePath2`. The numeric suffix only says "another path". A reader has to look at the Path.Combine call to learn that it is the streaming-assets location, even though the callbacks around it already name their sources.

I'll rename it to `streamingAssetsDatabasePath`, which matches the naming style of `loadFromStreamingAssetsError`. The variable is local to the lambda, so only its declaration and its single use change. Nothing outside the lambda can refer to it. The path value, the order of the coroutines and the error log stay as they are, so no behaviour changes and no new test is needed beyond checking that it still compiles.